In the pipe message handler, the local variable holding the matching registered request is called `IRP`. The name is cryptic and makes the register-or-reuse logic harder to follow. Give it a descriptive name so the code is readable, with behaviour unchanged.

The handler asks `ResultsManager.IsAllreadyRequested(Request)` for a matching entry and stores it in `IRP`. If nothing comes back, it adds `Request` to `ClientRequests` with an empty list and points `IRP` at it. Otherwise it clears the matched entry's `ServerResult` through a cast to `RequestResult`. In both cases it then appends the sender id `segment[0]` to that entry's list if the id is not already there. The name `IRP` says nothing about this role, and its meaning is unclear. I am renaming it to `existingRequest`, which fits the lookup result well. After a new registration it also refers to the request now held in the dictionary.

This is a pure rename in one local scope. Nothing else in the block changes, including the cast and the contains-before-add guard. The related change elsewhere, comparing `Source` against `ResultSource.MARKETTREE` instead of a literal 0, is part of the same readability cleanup. Probably no new test is needed. An existing test should still show that a repeated request clears `ServerResult` and does not duplicate the sender id.